The bullet's locked-on enemy is kept in a field called `tmpEnemy`. The name implies a throwaway scratch value, but the field actually holds the bullet's committed target for its whole flight and decides who takes damage. That misleads anyone reading the homing and hit logic. Please rename it so it says what it is, with no change in behaviour.

On the first update, when `targetSet` is false, the bullet stores `nearestEnemy` in `tmpEnemy` and sets the flag. From then on every frame reads that same enemy. The direction is normalized toward `tmpEnemy.Position` and the bullet moves by speed times elapsed seconds. The rotation is the atan2 angle toward it plus `MathHelper.PiOver2`. When the distance is under 16 and `bullet.isVisible` is true, `tower.Damage` is subtracted from `tmpEnemy.Health` and the bullet is hidden. The nearby comment already calls this the "locked target", so the field name is the only thing out of step.

I'm choosing `target` because it matches that comment and pairs naturally with `targetSet`. The field is private, so no other file should reference it, though a quick search is cheap insurance. There is also a branch that resets `targetSet` to false, which re-locks onto a new nearest enemy later. That branch is left alone, because this is a pure rename and changing when re-targeting happens is a separate question. A test, if one is written, should confirm that a bullet still hits and damages the same enemy it first locked onto, and that damage is applied exactly once.